After finishing a level and coming back to the menu, the camera does not land where it should. Restore shifts it up by yValue on top of its current height, so it keeps drifting instead of settling at the height Move leaves it at. Swipes in the tests are also fixed, off-centre drags, so swipe handling across the middle of the view is never exercised.

At present `SCMenuController.Restore` sets the camera y to its current y plus `yValue`. Each restore therefore adds to whatever height the camera already has, and the final position depends on where the camera was before. The fix is to set y to `yValue` outright, so Restore ends at the height Move leaves it at. I also reword the summary comment to match. The menu test pins this down. After loading 01_24 and completing it, the camera's y must be exactly 5.

`Host.Swipe` only touches at camera offsets 2 and 8 on x, at y -4. I turn it into an eight-unit swipe from -4 to 4 centred on the camera, and add a general `Host.Drag(from, to)` that it calls. The menu test then adds two rightward drags. The first is level. The second goes from -1, -4.5 to 4, 4.5, so it moves five units right and nine up. Only one of the two may add an ATSwipeRight, giving Left, Right, Right in total. The shop test checks that a swipe on the character tab leaves the carrots in place.